Several places that read saved flags from PlayerPrefs turn a comparison into a bool with a redundant `? true : false` ternary, and one call has a needless cast. This is noise that hides intent. The code should state these boolean reads directly, with behaviour unchanged.

In FacebookPush.Start and HowToPlayPush.Start, `dontShow` is set from `PlayerPrefs.GetInt(...)==1?true:false`. The `==1` comparison already yields a bool, so the ternary only maps true to true and false to false. I'll assign the comparison directly. A missing key returns 0 from GetInt, so it still gives false and any stored value other than 1 still means "show". The same pattern appears in RateMePush, TrackModel and PropertiesModel, so I'm cleaning those up together. Mixing other refactors into this would make it harder to check.

In TrackModel.register, the `(IGamePercent)this` cast is redundant because TrackModel implements IGamePercent. I don't see a reason to use `!= 0` instead of `== 1`. That would change how values like 2 are read, and this is meant to be a pure cleanup. No behaviour changes, so the existing tests only need to keep passing. A quick check that each flag loads with keys at 0, 1 and absent would confirm it.